The list reader's handling of a list answer that carries no record count (-1) and arrives in pages is not covered by tests. Neither is the client's refusal to run a SQL query while a list reader is still open. Both are easy to break without anyone noticing. Seeking in such a reader should land on the record asked for. A SQL query issued on the same client during an open list read should fail on the client side and never reach the server. I want tests that hold both behaviours in place.

The existing tests already drive the client through FakeHostServer.Connect with a handler per method, and they build result pages with the Page helper. None of them covers an ExecuteList answer whose record count is -1 and which has more pages to come. In that case the reader cannot check a requested position against a known total. It has to take what it holds and fetch more through ReturnResultsText when needed. That path is the one most likely to go wrong quietly, either by refusing the seek or by reading the wrong row.

I'll put the fake answer in one shared helper, so both tests use the same shape. It reports success, -1 for the count, two columns ID and Name, and a first page of two rows (Ann, Bo) flagged as having more. A ReturnResultsText request returns a final page with Cy and Di. The helper also hands back the server, so a test can check which calls were made.

The first test opens the reader, confirms HasRows, and calls Seek(2). It expects true and Name equal to "Bo". So the seek has to resolve within the first page, probably because positions are 1-based, and it must not fail just because the total is unknown. The second test opens a list reader and, while it is still open, calls ExecuteSQLQueryReader on the same client. It expects a plain Exception, since Assert.Throws matches the exact type. After the reader is disposed, it checks that "ExecuteSQLQuery" never shows up in server.Calls. That last check matters: the refusal has to happen on the client before anything is sent, not by relying on the server to reject the call. Only the tests need to change; I still need to confirm that the exception type and the seek indexing match what the reader actually does.